Several gameplay scripts use vague local names such as `tempGo`, `vec`, `flag` and `num` that say nothing about what they hold. In the trajectory spawning code, rename the missile instance local to a descriptive name so the code reads clearly, with no change in behaviour.

In `TrajectoryAI`, the asset-load callback computes a `ratio` from `load`, `trajectoryNum` and `lineoffset`, and then increments `load`. It instantiates `assetObj` at `Vector3.Lerp(orignPos, targetPos, ratio)`, facing `forward.normalized`. The result goes into a local called `tempGo` and is appended to `missileGo`. The name suggests a throwaway, but this object is the missile kept in that list. I'm renaming it `missile`. This fits the cleanup going through the other scripts, such as `toTarget` and `isFacing` in `TurnState` and `startPos` and `startRot` in `CityBuilding`.

This is a rename of a local only. The interpolation, the rotation, the `as GameObject` cast, the list add and the early return all stay as they are. I'm not renaming `missileGo`, `orignPos` or `lineoffset` here, since they may be used elsewhere in the class, and I'd need to check that before touching them. There is no logic to test. A compile check is enough, plus a quick run to confirm that missiles still spawn along the line and are tracked.